Many sync source files under the ERP version folders carry using directives for namespaces they never reference, such as the SDK request/response namespaces and unrelated model namespaces. This clutter hides real dependencies and invites coupling. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

In the HH V60 file, the header imports the qdniao extension namespace, the Order request and response models, the EC model, and several SDK namespaces (BelvaLix request, WX, FenXiang). As far as I can tell, nothing in the file body draws on them. The same pattern repeats across the CMSQIIV215Multi, Online128, A8 V993, WKWMS and other sync files, where namespaces such as the SQIIV210 SDK ones are imported but unused. I'll remove only the directives the compiler or IDE flags as unnecessary. I'll keep the ones still in use, such as DataSetExtensions through using static, and the SQIIV210 Common namespace where a file needs it. A wholesale rewrite or reordering would make the change harder to review.

The main risk is an extension method or a type whose name resolves only through a removed namespace. A removed using doesn't surface that at runtime. The build fails with an unresolved name instead. So the check is a clean build of the whole solution with no new errors, and no changes to behaviour or output.